When there is no settings file, the imprinter falls back to default margins, in both the 3.2 and the 3.3 version. Under a culture that writes decimals with a comma, such as de-DE, those defaults come out differently from an English or invariant run, so the export places the imprint differently depending on the machine's regional settings. The default margins should produce exactly the same exported image under any culture. Both versions should also keep counting odd images across the whole batch rather than restarting at each document.

Today the settings class in each version fills its default margins with 0.2F.ToString() or 0.254F.ToString(). These use the current culture, so under de-DE they hold "0,2" or "0,254". The stored margins are already invariant-culture strings, and the export reads a literal margin with the invariant culture. A comma default therefore does not mean 0.2 to the export. The 3.2 comment says the two agree because CultureInfoName still holds the current culture at that point, but that agreement does not reach the reader.

I want the defaults formatted with CultureInfo.InvariantCulture in both versions, at the metric and the inch sizes alike. I considered parsing margins with the current culture instead, but that would change how existing settings files are read, because their margins are invariant. Fixing the defaults keeps one format everywhere. I also want each Setup path to dispose its dialog once it has copied the values back.

The test should run a real export with no settings file and compare the results. I point the current directory at a fresh empty folder so that "settings.bin" does not exist and the defaults apply. I set the thread culture, export the sample batch, and read Export/Sample/D0001_P0002.tif. In a finally block I restore both the culture and the directory so other tests are not affected. Then I assert that the bytes under "" and under "de-DE" match, for "3.2" and "3.3". A second theory pins the selection count with SelectPages = 3. Image 3, the last page of document 1, must be changed. Image 4, page 1 of document 2, must stay byte-identical to page4.tif. That shows the count runs through the batch and does not restart per document. I still need to check whether both versions already behave that way.